The point-of-sale sales receipt export has no test for reading money amounts from the reply on a machine whose decimal separator is a comma. On such a machine, a reply value like "4.50" could be misread as 450 or rejected, so exported prices and tender totals would be wrong without any error. I want the existing export test to show that a line price and a cash tender amount come through as the right values under a comma-decimal culture, such as German. The date filter and row selection must keep working as they do now.

The current test sends two sales receipts to the POS session in the window. Receipt 7 is dated in February and has a Mug line and a Cup line. Receipt 8 is dated in April. The test exports sales receipts filtered by transaction date for February and checks only the receipt number and Desc1 of each row. None of the lines carry a Price, and there is no tender, so nothing numeric is parsed. A bug that depends on culture could go through this test unnoticed.

I will give the Mug line a Price of 4.50 and add a TenderCashAdd with a TenderAmount of 9.00 to receipt 7. The Cup line stays without a price, so the case of a missing amount is still exercised next to a present one. I will run only the Export call with DefaultThreadCurrentCulture set to de-DE. I use the default thread culture, not just the current thread's culture, because the export might do its parsing on other threads. Setting the default covers that case, and it probably also affects the test thread. The old value goes back in a finally block so later tests are not run under German settings if the export throws.

The existing assertion on "7 Mug" and "7 Cup" stays as it is. It confirms that the April receipt is still filtered out and that the new tender element adds no extra rows. The new assertion expects "4,50 9,00" from the first row's Price and TenderCashAmount columns. That text shows each value was read as four and a half and nine, then shown with a comma. A misparse would give something like 450 or 900, or an empty cell. TenderCashAmount is the column name I expect the tender total to have after flattening. I still need to check that name against how the export names columns for nested tender elements.

This assertion runs after the culture has been restored. So the expected text depends on how the export stores amounts in the table, for example as strings formatted during export or as typed values formatted later. I need to check the column type, so the assertion reflects the parsed value and not the culture of the test runner. I will also add a short comment saying the reply's amounts are read the same on a machine that uses a comma as the decimal separator.